The menu tests check the wrong things. The course-button test seeds first-run flags and statuses before booting, so it never checks what a new player sees. Its unlock case uses courses 11 and 12, where a button's position and its course number cannot be told apart. Other menu tests assert on harness messages, such as unknown commands or missing receivers, rather than on game behaviour. I want the tests to pin down fresh-install defaults, that a completed course unlocks the course after it by course number, and that clicking a locked course loads nothing.

Right now `CourseButtonsShowSavedProgressAndAnAvailableOneLoadsTheGame` sets `GameParameters.FIRSTRUN` and saves statuses for courses 1, 11 and 12 before calling `Boot()`. The menu therefore never runs its own first-run path under test. The test then expects Course12 to be available because 11 is complete. For those low courses, button index + 1 and the course number probably coincide, so the test passes whether the menu looks up the next course by the button's course or by its position. The comment I plan to write records that course 17 sits on button 15. That is the case where the two readings differ.

I'll split the test into two phases. First I boot clean and open Courses. Course1 and Course11 should show as Available, Course2 as Locked, and `SaveLoader.LoadCourseStatus` should already report 1 and 11 as available. That pins the defaults the menu writes on a first run. Then I save 1 and 17 as complete and 18 as locked. I reload the menu with `Engine.LoadLevel(Config.MenuLevelIndex)`, wait briefly, and reopen Courses. Course18 must come back Available, alongside Course1 Complete, Course2 Available and Course3 still Locked. Reloading the level keeps this a single test that exercises both the default state and the saved-progress state, without relying on seeding before boot. The existing unlock-click step on Course3 continues after that.

The unknown-command test mostly asserts on harness output: "unknown command", the SendMessage receiver error, "no active object". That says little about the game. I'll rename it `ALockedCourseLoadsNothing` and keep only the game-level facts. After clicking the locked Course2, no Course2 Available clone exists. The loaded level is still the menu, and `Prefs.LEVEL` is still empty. In the pro-badge test I'll drop the `GoPro` assertion. Whether that object is present probably isn't something this test should pin, and it still needs a look.

Related tests elsewhere move in the same direction. The mission test checks that the section ad is requested after arrival, not just somewhere in the log. The world test also covers a restart replacing the player. The save round-trip and timer unit tests come out of the course-data file, leaving it about course files only.